Several local variables in the game-update and recommendation-parsing code have terse, cryptic names, `bs` and `lpos`. They should get descriptive names so the request body and the markup-trimming step are readable at a glance. Behaviour must stay exactly the same.

In the coroutine that contacts the update URL, the UTF-8 bytes of "GameCenter" are held in `bs` and passed as the POST body to `WWW`. Later, the XML cleanup stores `xmlString.IndexOf('<')` in `lpos` and trims everything before it when it is greater than zero. Neither name says what the value is. I'm renaming them to `requestBody` and `markupStart`. This is a pure rename, so the comparison `> 0`, the `Substring` call and the -1 case, where no '<' means the text is kept, stay exactly as they are. The `m_progress` markers and the empty-string check that follows also stay untouched.

The same cleanup fits the other files' vague locals such as `obj`, `_obj`, `nTime` and `fkey`. In those files I keep the behaviour identical as well, with the same lookups and the same dictionary eviction. Since behaviour is unchanged, existing behaviour tests should be enough: they should cover trimming leading junk before '<' and leaving text without any '<' untouched. It also matters that the project compiles with no leftover references to the old names.